Loading some glTF/VRM files crashes when a bufferView has no byteOffset. The glTF spec makes that field optional with a default of 0, so valid exported models fail to import. Reading accessor and bufferView data should treat a missing offset as zero.

Right now the accessor reader and the bufferView lookup both call bufferView["byteOffset"].Value<int>() directly. When an exporter leaves out byteOffset, which the spec allows and defines as 0, the indexer returns null and the Value call throws. The other fields read next to it, buffer and byteLength, are required by the spec, so I leave those reads alone. The fix is to null-propagate the lookup and fall back to 0. I prefer that over skipping the bufferView, which would silently drop mesh data.

The thumbnail code in the parser core has a related problem. It treats a missing offset as a reason to skip the image, so it needs the same default and should only require buffer index and size. A test should load a GLB whose bufferViews omit byteOffset and check that the accessor data and texture bytes match the ones read with an explicit byteOffset of 0.